AutoDisposingList is enumerable only as untyped objects, so callers have to cast each element in foreach loops and cannot use LINQ on it directly. It should enumerate as its element type so it works naturally with typed loops and LINQ. Existing behaviour must stay the same.

AutoDisposingList<TEntry> implements only the non-generic IEnumerable, and its public GetEnumerator returns an untyped IEnumerator even though it wraps a List<TEntry>. A foreach over it therefore yields object unless the loop variable is typed explicitly, which inserts a cast. LINQ extension methods such as Where or Select cannot be used without Cast<TEntry>() first. The fix is to implement IEnumerable<TEntry> and make the public GetEnumerator return IEnumerator<TEntry>, passing on the list's enumerator as before.

Because IEnumerable<TEntry> inherits IEnumerable, the non-generic member still has to exist. I implement it explicitly and have it call the generic method. That way both paths use the same enumerator, and the public signature stays the typed one. Any callers that store the result as a plain IEnumerator still compile, since IEnumerator<TEntry> extends IEnumerator. Call sites elsewhere that cast elements or use Cast<>() probably can be simplified. A test should check that a foreach with an implicitly typed loop variable yields TEntry. It should also check that LINQ queries over the list return the entries in order, through both the typed and untyped interfaces.